The GUI placement code in MainGUI is hard to follow because its names say the wrong thing. `cvsxo` and `cvszo` are commented as "Center View Size", but they hold the full corner-to-corner span of the view. `ctrpixelo` reads like a centre point, but it is the top-right corner. The seven colliders are called PointOne to PointSeven with no link to the gate each one forms. The dice variables end in "pos", but they hold the spawned clones. Please give everything names and comments that match what it holds, with no change in where anything is placed. newGUI's `PlaceGUI` should get matching names.

PlaceGUI, PlaceColliders and PlaceDice all start the same way. Each projects the screen's top-right pixel and its origin through `guiCamera.ScreenToWorldPoint` at depth 4. The x and z differences of those two points become `cvsxo` and `cvszo`, and the top-right point itself is kept as `ctrpixelo`. Every icon, collider and die is then placed at an offset from that corner. The offsets use fractions or negatives of the two spans to reach the left and bottom edges. The existing comments already admit the corner meaning: they say that subtracting the spans from `ctrpixelo` reaches the bottom-left corner. Yet the declarations still say "Center View Size", and `ctrpixelo` hints at a centre. Anyone reading the geometry has to unlearn the names first. That is the real problem here, and the behaviour is not at fault.

I am renaming the values to `viewSizeX`, `viewSizeZ` and `topRightCorner`, with comments that call them the view's span along each axis. In PlaceColliders, the name of each GameObject variable should match the gate it builds. Gate_Avatar becomes `GateAvatar`, and the same goes for Title, Bottom, Top, Right, Left and Base. Each variable then matches the `.name` string set right below it, instead of an ordinal that does not even follow the order the objects are created in. In PlaceDice, `D20pos`, `D8pos` and `D4pos` become `D20Clone`, `D8Clone` and `D4Clone`, because `Instantiate` returns the object and not a position.

The code invites another fix: the three-line span and corner calculation is copied in every method, and the same copy appears in newGUI, so a shared helper is tempting. I am not doing that now. A pure rename leaves every expression exactly as it is, which makes it easy to check that nothing moves. Pulling the calculation out would change the structure of three methods at once, and it is a separate decision. Rewriting odd forms such as `cvsxo/-2` or `-1*cvsxo` into something tidier is also out. Those expressions keep their shape, and only the identifier inside them changes.

The GameObject `.name` strings stay exactly as they are, such as "Gate_Avatar" and "Gate_Title". Other scripts probably look colliders up by those names, so they are not mine to touch. All the renamed identifiers are method locals and not serialized fields, so no inspector values or scene references depend on them. The comments that quote the old names need updating as well. That covers the corner note in PlaceGUI, the title-width example, the Gate_Left and Top/Base notes and the dice spacing note. Without that they would refer to variables that no longer exist. The worked numbers in those comments stay valid, because the formulas are unchanged.

newGUI's `PlaceGUI` repeats the same three locals, so it gets the same three names for consistency. It also reuses one variable, `YawLeftPoint`, for every button position, including YawRight, Accel, Break and Fire. That name is wrong for four of the five uses, so it becomes a neutral `ButtonPoint`. `viewSizeZ` is still unused in MainGUI's PlaceGUI, and the dice clones are still never read after assignment. Both were true under the old names as well, and this change does not alter that.

This should not change any behaviour, so the check is that placement stays identical. That means running the scene, or an editor test that calls these methods with a fixed camera. The test should compare the world position and local scale of every created object against values recorded before the rename. The objects are the avatar, title, roll and empty button icons, the seven gates, the three dice and newGUI's five buttons. The check should also confirm that each object's name string is unchanged. A clean compile catches any reference I miss, so the main risk is a comment left pointing at an old name. I will search for `cvs`, `ctrpixelo` and `Point` afterwards.